The speech balloon tail positions have names that mix sides with absolute positions: Top, TopLeft, TopRight, Bottom, BottomLeft, BottomRight, and LeftTop, LeftMedium, LeftBottom, RightTop, RightMedium, RightBottom. This is inconsistent. On the left and right edges "Top" and "Bottom" mean positions along a vertical side, and the middle is called "Medium" on some edges and left unnamed on others.

The tail locations should follow one naming scheme on every edge: a side plus Near, Center or Far. The balloon panel's default and its documentation should use the new names, so that designers and callers can tell which position they get.

Right now SpeechBalloonPanel defaults its tail to ESpeechBalloonTailLocation.LeftTop. Its DefaultValue attribute repeats that value, and the TailEdgeOffset doc comment cites the Bottom and Left members. The enum is being renamed to a side-plus-position scheme. Going by the control's size switch, LeftTop becomes LeftNear, LeftMedium becomes LeftCenter and LeftBottom becomes LeftFar. Top and Bottom become TopCenter and BottomCenter. TopLeft and TopRight become TopNear and TopFar, and the bottom variants follow the same pattern. Once the old members are gone, the panel no longer compiles, and its cref references would point at nothing. So I update the field initializer, the attribute and the comment together. The attribute must match the initializer exactly, or the designer will treat the default as modified and serialize it.

SpeechBalloonControl needs the same edits, and so does its measuring switch. Any other code that uses the old names, such as drawing code or saved designer files, still needs a look. Changing the member names could also change their numeric values, which matters for settings persisted as numbers. That needs checking. A test should confirm that a new panel and a new control both report LeftNear, and that this matches their DefaultValue attributes.